The helpers that open web pages (help center, payment checkout, terms of use, Pix transaction receipt) do not compile. Their calls to WebViewActivity.Start pass named options such as shouldTrackPageOpenView, shouldMonitorFraud and releasePendingActionAfterSeconds, which the method does not accept. These calls need to match the method's real signature so the Android project builds again.

Each helper here passes its own set of named arguments to WebViewActivity.Start. OpenHelpCenter uses shouldTrackPageOpenView plus releasePendingActionAfterSeconds of 450. The checkout page uses shouldMonitorFraud, and terms of use and the transaction receipt use shouldTrackPageOpenView. Those names probably do not exist on the method, which seems to take, after title and url, a bool, an int and a bool. The same kind of mismatch shows up in other files: the taxes link uses keepInHybridEnvironment and maxHeightInPercentage, and several SideBarTabId and enum member names are wrong. So this looks like a wider cleanup to match the real API.

I will pass the three values by position as false, 0, false. Every call then looks the same and no longer depends on parameter names I cannot confirm. I will keep the null title for the receipt page. I still need to check what the three real parameters mean, because the values the old calls aimed for (tracking, 450) are not carried over. The main test is that the project compiles. After that, each page should open with the right title and URL.